The localization file parser mishandles two cases. A trailing `#` comment after a comma-separated list does not end the list, so the next line's entry gets swallowed into it. Values containing double quotes do not survive escaping for saving and parsing back. Both should round-trip correctly so that translators can comment lists and use quotes freely.

In the list-reading loop, the `#` case runs `RunReadingCommentRoutine` and breaks without touching `finishReading`. The comment routine consumes the line break, so the newline case never sees it, and the loop carries on into the next line. A line such as `L: "one", "two" # the list` followed by `M: next` therefore does not end the list at the comment. The comment should act like the newline it eats. The list ends there unless a trailing comma means a value is still pending, so I set `finishReading = !valueContinued`.

On the saving side, the inline branch only runs when the value contains a backslash, and it never escapes quotes. A value like `Say "hi"` is written out raw and cannot be read back as the same text. I widen the condition to include `"` and insert a backslash before each quote, stepping past the inserted character. While reading, a backslash that is not followed by a backslash or a quote is probably meant literally. I double it so that the later unescape step keeps it. The cost is that escapes like `\n` inside these values will no longer be interpreted. I should check that this matches how multiline values are expected to behave.

Tests should pin down three things: the list ends at a trailing comment and the next key parses, a quoted string round-trips through `EscapeValueForSaving` and `Parse`, and the existing escaped-newline expectations still pass.